Opening the lobby options popup can reset the player's saved BGM, SFX or voice volume. When the popup fills its sliders with the stored values, the slider change handlers may write the intermediate slider values back to storage. Opening the popup should leave stored volumes untouched.

Init defers setup through DelayedCall.delayCall(0.01f, DelayInit). The slider and click handlers return early while _isInited is false. DelayInit currently sets _isInited to true first and only then assigns _bgmSlider, _sfxSlider and _sfxVoice from AudioLive. Each assignment probably fires the slider's value-changed callback. The guard is already open at that point, so the handler runs. The BGM handler could then push the current or default values of the other sliders into storage before those sliders are loaded, which would overwrite real volumes.

The simplest fix is to raise _isInited only after all three sliders hold stored values, and I will update the comment in Init to say this. Assigning values without notification could also work, but the flag already exists for this purpose, so moving it is smaller. The version-string code that follows does not depend on the flag. A test should open the popup with non-default stored volumes and check that AudioLive's values are unchanged afterwards. I still need to check whether any other handler reads _isInited.